Effects requested from the object pool by bare name don't load, because nothing points the loader at the Effect folder. UI path data also carries the "UI/" folder in its path, so path and bundle name disagree. Each resource kind should resolve from plain names to its own folder.

Right now `UIPathData` builds `path` as "UI/" plus the name, and the pool's UI overload hands `path.path` straight to `Create`. `CreateEffectFromBundle` passes its `path` argument through unchanged. So an effect only loads if the caller already wrote the folder, and the UI folder lives in the data object instead of at the load site. I want `UIPathData.path` to be the plain name, like `bundleName`. Each pool entry point then adds its own folder: "UI/" for UI prefabs, which matches where UIManager probably loads them, and "Effect/" for effects. The alternative is to keep the prefix baked into `UIPathData`. That would leave the effect path as the odd one out and the folder logic split between two places.

This changes the meaning of `UIPathData.path` for every reader. I still need to check UIManager and any other users that relied on the "UI/" prefix, so they don't lose it. I also need to check effect callers that already pass "Effect/…", because they would now get the folder twice. A test should pin that a UI entry resolves to "UI/<name>" and that an effect name resolves to "Effect/<name>".